In the setup tests, the helper that reads the autostart "run" registry value finds its key by climbing two parent directories up from the uninstall key's path. That is hard to read and easy to break. Both the run key and the uninstall key should be built from one shared base registry path.

Right now UKey hard-codes the full path under the Mono registry folder, from CurrentUser down through currentversion, uninstall and evtenodaw. RunValue then reaches the "run" key by calling Path.GetDirectoryName twice on UKey and appending "run". This works only because evtenodaw sits exactly two levels below currentversion. Anyone reading it has to count levels, and a change to the uninstall key's depth would quietly point RunValue at the wrong folder.

I'll pull the currentversion path out into its own property, Keys. UKey becomes Keys plus "uninstall" and "evtenodaw", and RunValue combines Keys with "run". Both keys then say directly where they live, with no path walking. I'm keeping the hard-coded lowercase segments as they are, since the tests probably depend on them matching the on-disk layout. Behaviour should not change, so the existing uninstall and autostart assertions should still pass unchanged.